The client comms code writes a bare literal 0 into outgoing request buffers to mean "no transaction". That meaning is only clear from nearby comments, and not every site has one. The "no transaction" sentinel should be named in one shared place and used consistently wherever a transaction id goes on the wire.

Today each request builder that takes an optional transaction writes an int into the buffer. It writes the LocalTransactionProxy's TransactionId when there is a transaction, and a literal 0 otherwise. In this file, one site does this when the caller passes no transaction. The other does it when the transaction is null or is not a LocalTransactionProxy. The same literal appears in ConnectionProxy and in at least two other client classes. Because it is a magic number repeated across files, a reader has to infer that 0 is the wire code for "untransacted", and nothing ties the sites together.

I'll put a single named value in CommsConstants and use it at every site. It must still be 0, so the bytes on the wire and the server's view stay the same. I'm not changing the branch conditions, including the one that falls back for non-local transactions. I should probably search the rest of the client for other WriteInt(0) calls in transaction-id positions. A test should check that an untransacted request still encodes 0 in the transaction-id slot.